In the options editor, when the selected option has no user-defined minimum or maximum, the spin edits keep whatever the previously viewed option left in them. The editor shows stale limits that do not belong to the current option. Those fields should appear empty when the user value is null.

When an option is loaded, the code sets sldOptionMinUser and sldOptionMaxUser from Min_value_by_User and Max_value_by_User only when those are non-null. In a second place it sets sldOptionMin and sldOptionMax the same way. When a value is null, the control is simply left alone, so it still shows the number from the last option that had one. The comment even says the spin edit "is not set", which explains the carry-over. The fix is an else branch on each of the four null checks that sets EditValue to null. I'm not assigning Value = 0 or some default, because zero is a real limit and would be misread as a user setting. A null EditValue clears the display, which fits the intent that nothing is written back until the user edits the field. I'll update the comment to say "cleared".

Still to check: whether clearing EditValue fires a changed handler that writes back into _currentOption. That would break the "nothing is written back" promise. A test should load an option with user limits, then load one with null limits, and assert all four controls show empty and that the null fields on the model stay null.